The field's entity voices should keep their identity from one frame to the next. Today nothing ties a nearby entity and its sound to a stable slot and voice id, so when the nearest-candidates set changes order or membership, a still-audible source can end up on a different slot or be treated as a new voice, which can cause clicks or restarts. A candidate that stays in range should keep its voice, and one that leaves should free its slot for a newcomer.

The spatial sources table holds one owner per slot, with an entity, a sound and a voice id, and it can already be cleared when the field or map changes. What it lacks is a per-frame step that matches this frame's candidates to last frame's owners. The engine's SetSource now takes a voiceId, so the handler needs a slot and voice id for every candidate before it submits. I'll add an Assign method that fills an output span index for index. In the first pass, each candidate looks for an occupied slot (VoiceId nonzero) whose entity and sound match, marks that slot taken, and keeps its voice id. Each slot can be matched only once, so two candidates with the same entity and sound still get two voices. Then every slot no candidate kept is reset to default, and after that the unmatched candidates fill the lowest free slots with ++_nextVoiceId. I free slots before handing out new ones on purpose, so a newcomer can take a slot vacated in the same frame.

The free-slot scan has no bounds check. It depends on there being no more candidates than slots, which I'll state in the doc comment: at most twenty, one per slot. Voice id 0 stays reserved as the "free" marker, and since ids come from a pre-incremented counter they start at 1. A test should cover: a candidate kept across frames keeps its slot and id; a departed owner's slot goes to a new candidate with a fresh id; duplicate entity/sound pairs get distinct slots; and an empty candidate list frees every slot.